The FXEmitter base class exposes its sprite handle under the cryptic name `bc`, and Trigger stores facing direction as `bd`. Subclasses like Skull read poorly because of this. Give both fields descriptive names that follow the m_ convention, with no change in behaviour.

Today FXEmitter declares a protected SimpleSprite called `bc`. Skull assigns it from m_GameObject's SimpleSprite component when the skull exists, and later calls SetLowerLeftPixelAndDimensions on it to pick a 20x20 frame at pixel height 59. Conveyor and CodeSpeaker use the same field the same way. Trigger has a matching problem: the facing-right bool is called `bd`. MapCheckpoint and ZipWire read it, and StoreCurrentDirection writes it. The names are unclear and break the m_ prefix used by every neighbouring field, so I'm renaming them to m_Sprite and m_bFacingRight.

This is a pure rename. I'm not adding a property or accessor, since the field is already protected and that would add indirection for nothing. Every subclass has to change along with the base, or it won't compile. In Skull that means the assignment, the Update call, and the comment that names the field. Other subclasses probably touch these fields too, so a project-wide search is needed. There is nothing to test beyond confirming that it builds and the animation frames look the same as before.